The test names in this file use underscores between words, e.g. Order_with_two_lines_is_saved_with_totals_and_takes_the_stock_out. The other test classes are also being moved off underscores. This file's test methods should follow one PascalCase style, so names read and sort alike across the suite.

Three xUnit [Fact] methods here are named as underscore-separated sentences. They cover an order with two lines being saved with totals and taking stock out, the stock alert listing lines at or below the setting, and price history showing a customer's earlier prices newest first. The other test classes, such as frmMyCmpTests and the report tests, are dropping their underscores in the same pass. That would leave this file as the odd one out. So I fold each name into PascalCase and keep every word in the same order, which keeps the meaning, though a search for the old underscored phrase will no longer match.

Only the method names change. The bodies, helpers like SaveOrder, and the [Fact] attributes stay as they are, so behaviour is untouched. xUnit finds tests by attribute, not by name, so nothing should need updating unless a test filter or CI config refers to the old names. That still needs a look. The check is that the suite discovers and passes the same number of tests as before.